The settings page has small inconsistencies that make it harder to read and to keep in step with the rest of the app. Many WPF types are written out with full namespaces even though short names work elsewhere. The default quick-add zone and the picture file filter are typed in as literal text instead of reusing the app's shared values. The time-format box still treats the 24-hour choice as three-way when it is only on or off. The page should read like the other views and behave exactly as it does now.

The settings view works, but it reads differently from the views around it. Event handlers take System.Windows.Input.KeyEventArgs and System.Windows.Controls.SelectionChangedEventArgs. The log list builds System.Windows.Controls.ComboBoxItem objects and casts back to that type. The main window is reached through System.Windows.Application.Current. FocusManager, Keyboard and Clipboard all carry their full namespaces too. Nothing here is a bug; it is noise that hides what each line is doing. I want the short names, the way the other views already write them.

Shortening the names is only safe if every short name resolves to the WPF type. The risk is real: if Windows Forms is switched on for this project, then Application, Clipboard and KeyEventArgs each have a WinForms twin, and the short name either fails to compile or picks the wrong type. Before I shorten anything I will look at the usings and any global usings to confirm which namespaces are imported. If something turns out ambiguous, I will add an alias rather than go back to the full names.

Two values are typed in here as literals that the rest of the app should own. QuickZoneBox falls back to the text "Pick up" when no zone is saved. That text has to match the pick-up option the cake forms offer, or a quick-added order lands in a zone that matches none of them. I will use CakeOptions.PickUp and first check that it holds exactly "Pick up", so the box shows the same thing as before. The comment above that line also names "Pick up" and can stay. Likewise, ChoosePicture spells out its own list of image extensions. I will take the filter from Pictures.FileFilter, after checking that it lists the same extensions (jpg, jpeg, png, gif, bmp, webp). Otherwise some picture the user could pick before would quietly disappear from the dialog.

The time format is the one line whose meaning moves. Today the code reads Use24Hour != false, so a missing value counts as 24-hour and only an explicit false gives the 12-hour entry at index 0. The comment there explains that three-way reading. If Use24Hour is a plain bool, the check is just Use24Hour ? 1 : 0 and the comment no longer applies. This only compiles if the property really is a plain bool. The edge case I have to protect is an older settings file that never stored the choice. For that to keep opening in 24-hour time, the property's default must be true. I need to check where AppSettings is defined and loaded, not assume it.

Nearby files get the same treatment so the views stay alike. The GiveawaysView and OrdersView shorten their window class names. PricesView drops a cast the conditional no longer needs. Two local variables are renamed so they say what they hold: customers becomes counting in the giveaway announcement, and count becomes match in the message counter. In OrdersView, a comment that claims "twenty others" loses the number, since nothing in the code keeps it true.

Nothing a user sees should change, so the tests should guard behaviour, not wording. With no saved quick-add zone, the box should show the pick-up text. With the 24-hour setting left unset, index 1 should be selected; an explicit false should select index 0. The picture dialog should still accept every extension it accepted before. Choosing a PC in the log list should still show its text, and reloading the list should keep that PC selected.